Native contact sync misbehaves in several situations. If the server sets the user to RemovingContacts, the next sync still pulls new server contacts onto the phone and can turn sync back on. If sync is enabled on the server but the phone lacks contacts access or a writable container, the status is saved as disabled but the app still treats and shows it as enabled. A contact deleted on the phone, changed on the server and then hit by a failed save breaks later syncs instead of being re-added. Sync must respect the server's state and recover from failed saves.

The sync entry point decides which branch to take with HasFlag checks on NativeSyncStatus. RemovingContacts has the value 3, which probably shares the Enabled bit, so HasFlag(NativeSyncStatus.Enabled) is true during removal. Both the incremental branch and the initial-population branch can then run while the server is asking for contacts to be removed. The enum's comment claims UpdateAvaliable shares no bit with Enabled, which is true for that member, but it hides the real problem with RemovingContacts. These values are states, not combinable flags, so I compare syncStatus for equality with Enabled and UpdateAvaliable and delete that misleading comment. Masking off bits would keep the flag-style reading of an enum that is not really a flag set.

In the status-change handling, when the status becomes enabled but permission or a container is missing, the code saves Disabled. It then keeps going and assigns CurrentNativeSyncStatus = user.NativeSyncStatus, which is still the enabled value, so the local state disagrees with what was just saved. Returning right after the save fixes this. I still need to check that SaveNativeSyncState updates the current status itself, so that the disabled state is the one the page shows.

The item-map lookup builds a dictionary from ReadPendingItemMaps with ToDictionary. When one item has several pending maps, for example a phone delete whose save failed followed by a later server change, duplicate keys make ToDictionary throw, and every later sync for that folder fails. Grouping by MapToItemKey and keeping the last entry keeps the rule that the newest action wins. That depends on the pending list being in the order the maps were written, which I need to confirm. Tests should check four things: a removal request stops new contacts from arriving and never leads back to status 1; enabled without contacts access ends with status 2 and the switch off; the deleted contact returns with its server edit once saving works again; and the view-model paths for denied toggles and failed reloads clear the busy indicator.